The settings layer is hard to use and easy to get wrong. Each setting is reached through its own one-off method (a load call, a user-id getter, an accept-popup call, a startup-window check) or through a generic getter and setter keyed by name, so defaults and types are not stated in one place. Shutdown also gives no assurance that pending setting writes reach the database before it closes. I want every setting readable and writable as a typed value with a clear default, a change notification on each write, and every queued change saved when the program exits.

Right now startup calls `Load()` on the resolved `SettingsStore` after `dataStore.Run()`. The rest of the file goes through method calls: `SyncIsUserAskedAboutSynchronization(true)`, `IsStartupWindowDisabled()` to decide whether to show the `StartUpWindow`, and `IsStartupWindowDisabled()` again in the exit path. That exit call only reads a value and does nothing with the result. So nothing at shutdown makes sure queued writes are stored before `IDataStore` is disposed. Elsewhere, callers use `GetBoolean`/`SetValue` with a `SettingKey`, or ad hoc methods like `GetUserID` and `AcceptPopup`.

I am replacing all of this with typed properties on `SettingsStore`, each with its default. Startup calls `Initialize()` in place of `Load()`. The sync prompt flag becomes an assignment. The startup window check reads `InstallSuppressDefaultSnippetsGenerationWindow`, which is the same property the startup window sets when confirmed, so the read and the write now share one key. On exit I call `Flush()`, which the interface says writes every queued setting before returning. It has to sit after `GetMainViewModel().Dispose()`, which may still write settings, and before `IDataStore.Dispose()`. I am also registering `PasteSettings` alongside `SettingsStore2` so it can be resolved.

Every caller across the project has to move to the new members. The sidebar, the crash dialog's user id, and the startup window are only part of that, so the remaining call sites still need a look. Tests should pin down several things. Each typed value returns its default until it is set, then returns what was set. Each write raises `FieldUpdated` with the `SettingKey` its listeners watch. Values written through one member are read through another, for example the user id and `HasAccount`. Tests also need to flush after each case, so one test's writes reach the shared data store before the next test counts statements.